When no camera is connected, the main form shows the "no device" message and disables the return button and the device menus, but nothing verifies that the Start button is disabled too. Starting capture without a camera makes no sense, so the no-camera test should also require Start to be disabled.

The existing test sets AFORGE_CAMERAS to "0", opens the MainForm, and checks that label1 shows the NoDevice text and that btnReturn and the devices, property and device-properties menu items are disabled. It never looks at btnStart, so a regression that leaves Start clickable with no camera would go unnoticed. Whether MainForm already disables btnStart in this state still needs a look. If it doesn't, the form's no-device path has to be adjusted alongside the test.

I want to extend this test rather than write a separate one. It already sets up the zero-camera environment and restores it in the finally block, and the new assertion belongs with the other controls disabled for the same reason. I rename the test so its name lists Start next to the menus. The test should pin down that btnStart.Enabled is false once the form opens with no camera.